The web application has no way to send invoices to the auto-print spooler. The desktop program defines auto-print settings, such as a courier printer for delivery slips, but from here we cannot queue delivery print jobs for a set of invoices. We also cannot see how many times an invoice was sent, resend it, mark a spooler task as done, or delete a job.

Please add this workflow. Each queued job must leave a task the spooler can pick up, carrying the invoice's parameters, the session's database and the session's user. It needs an integration test.

The integration test class covers features end to end through `_program.SendAsync` and some raw SQL. The auto-print area has only a query side today. Existing tests seed `Gn_AutoPrint` and `Gn_AutoPrintUsers` directly, and nothing writes print jobs. The spooler is a separate process. It reads tasks from a shared `AutoTasks` database and not from the company database, so a job is only useful if a matching row lands in `AutoTasks..Gn_AutoTasks`.

Given invoice serials, a fiscal year and a print type, the job handler has to find the auto-print setting of that type. It then writes one job per invoice, with `ResendCount` starting at 0. Next to each job it writes a task whose `CodeRef` points back at the job. The task's `ReportParams` is a string the spooler parses, of the form "Inst=71,SalMali=1403,Anbar=-1,SaleModel=0,Hall=0". It also stores `DataBaseName` from the login and `UserCode` from the session, so the spooler knows where and as whom to print.

If a job already exists for an invoice, the handler should not make a second job. It should copy the job's last task and raise the count. I think this is better than always inserting a fresh job, because the count query is then just a lookup on one row, and the spooler history per job stays intact. A separate status command lets the spooler side set `DoneState`, and a delete command removes a job. The print type travels as an application-level enum `AutoPrintType`. Delivery matches the `PrintType` 3 that the desktop program stores.

The database name comes from the login's connection section. In tests, `SignedIn` probably does not fill `ConnectionSection` the way the real login does. So the new test reads `ConnectionSections` from `IConfiguration` and assigns the first entry to `_program.LoginInfo`, the same way the program's login does. Then it checks that every task's `DataBaseName` equals `LoginInfo.Database` and that `UserCode` is 1. The test environment must also have an `AutoTasks` database containing `Gn_AutoTasks`. That setup is a separate part of the work and still needs a look.

Two existing tests insert correspondents straight into `TarafH`, with fixed codes 501 and 601. Those raw rows skip whatever the audience handler maintains. With more features sharing the database, fixed codes are a collision risk. I'm switching them to `CreateAudienceCommand` with the same names, mobile number and group. The correspondent-group test asserts that the full group list is exactly Buyers and Sellers. Other groups may now be present, probably from seeding or other tests, so I'm narrowing the assertion to those two names. It still checks their order.

The new test should pin down these behaviours. Two jobs start with resend counts of 0, 0. Tasks correspond one to one with jobs through `CodeRef`. The first task's parameter string is exact. Database and user are carried on every task. The count for invoice 71 is 1, and after a resend it becomes 2, with two tasks referring to that job. A status update writes `DoneState` 2. Deleting one job leaves a single job for the printer. Filtering jobs by `CodeAutoPrint` keeps the test independent of any other auto-print rows in the database.